When a write to the client fails, the sync provider's drain loop doesn't start its ack-wait deadline. Only a stop, a pause or a disconnect starts it. So after a write failure on a connection that still looks alive, the loop can wait for in-flight acks that will never arrive. A write failure should also bound the wait by the same ack timeout.

Right now the loop reads isStopped(), isPaused() and IsAlive(client) on every pass. It sets stuckSince to Environment.TickCount64 + AckWaitTimeoutMs only when it first sees one of those conditions while stuckSince is still 0. After that, drainTimedOut becomes true once the tick count passes the deadline. A write failure, which is recorded in fault, is not part of that condition. If the socket still reports alive after a failed write, the in-flight count may never reach zero and the drain has nothing to limit it. Adding fault != null to the same trigger gives a write failure the same one-time grace period for in-flight acks. I don't want a separate path that times out immediately on fault, because acks that are already on the wire could still legitimately arrive.

Because the deadline is set only while stuckSince is 0, a fault that appears after a pause has already started the clock won't extend it. That is what I want. I still need to check where fault is assigned, so I know it is visible to this loop. A test should inject a write failure while the client stays alive and some acks are outstanding. It should then assert that the drain ends with a timeout after about AckWaitTimeoutMs instead of hanging.